In the v11 person block (VxEditFL_), hiding one of its optional parts through the control's flags does not fully take that part out of the form. The OGRNIP field, the Russian and foreign addresses, the phone and the contact block can still end up bound or checked while hidden, so a hidden address or contact can leave an unwanted row in the data. A hidden part should be neither bound nor checked and should add nothing.

Today ShowAdr and the ShowOGRNIP1, ShowPhone and ShowContact setters drive their child controls through IsVisibleEnabled. vxEditAdrRus1 follows _showAnyAdr, vxEditAdrForeign1 follows _showAnyAdr && _showInAdr, and eOGRNIP1, ePhone and vxEditContact1 follow their own flags. Judging by the bug, IsVisibleEnabled probably only changes how the control looks and whether it can be edited. It probably leaves the control in binding and validation, so a hidden address or contact block still creates its row or raises its required-field errors. The sub-controls' IsVisible property appears to be the switch that binding and checking respect. I still need to confirm in the base control code that IsVisible really skips both binding and validation, and check what IsVisibleEnabled does to the enabled state.

The fix is to set IsVisible instead of IsVisibleEnabled in all five places, keeping the same flag conditions. That includes the foreign address depending on both _showAnyAdr and _showInAdr. I would rather not add separate binding guards in VxEditFL_, because that would duplicate logic the controls already own. I will update the class summary to say a hidden block is neither bound nor checked. It is still worth checking whether anything relied on a hidden control being enabled. A test should open a form that uses this block, for example F83FZWoOGRN, and confirm that a typed surname reaches FL.FamFL. It should also confirm that SaveAndValidate still reports the empty fields elsewhere on the form.